On screens other than 800 x 480, the pro rider's top and bottom black masks on the ramp scenes do not follow the screen. They should stay pinned to the top and bottom edges and scale with the aspect, the same way the other screen-fit pieces do.

Right now RampScene builds the ProRidersManager masks as children named "TopMask" and "BottomMask" at 220 and -220. The screen-fit work adds ResolutionLord to both masks. From the test, ResolutionLord recognises "Blackmask Top" and "Blackmask Bottom" and keeps each one's outer edge on its screen edge while scaling by the aspect against 640 x 960. With the current names, the masks would probably be scaled about their centres like any ordinary object, and they would drift away from the edges. ResolutionLord already uses the "Blackmask" names, so I rename the masks to match. Adding a separate flag to ResolutionLord would mean a second way of marking the same thing.

The positions and the fields topMask and bottomMask stay as they are, so code that reads the masks through ProRidersManager is unaffected. Anything that looks the masks up by their old names still needs to be checked. A test on a 1024 x 768 screen should pin down that each mask sits at about ±219.8 with scale 0.8. On 800 x 480 the masks should still land where they do today.